The test project works out the installer's shared data folder under CommonApplicationData in several places. Some use separate path segments and others use a slash-joined string. These copies should collapse into one definition the tests share, so they cannot drift apart and every test uses the same folder.

Right now the test framework's constructor builds the CommonApplicationData\Galbemex\Galbemex Installer path inline and creates the folder once, before any test runs. Other test classes rebuild that same path themselves. The diagnostics test does it for issuesDir. The install test writes it as "Galbemex/Galbemex Installer", with a forward slash, both in cleanup and in an assertion. CertificateTests builds OpgidFile from CommonData and also creates the directory again before writing. That is the same string copied five ways. A typo in any one copy would quietly point a test at a different folder.

I'll add an internal static readonly field on InstallerHostTestFramework that holds the path. The constructor will use it, and the other tests will refer to it. That gives one obvious owner, and the place that creates the folder is also the place that names it. Because the framework constructor already creates the folder before tests run, CertificateTests can probably drop its own Directory.CreateDirectory call. Its CommonData field may still be used elsewhere in that class, so I need to check before removing it. No new test is needed. The existing tests that read and write opgid- and sshport.txt confirm that all the paths agree.